The weekly contractor payroll path is not usable. Several of its small function objects (the array-membership test, the contractor-by-id match and the per-(expense, location) cost combiner) have no behaviour, so the grouping and lookups do nothing useful. The gross-cost filter keeps exactly the costs listed as non-gross, which is the opposite of its purpose. There is also no way to get a contractor's weekly bill from weekly costs the way one is built from payslips. Gross figures should be correct, and the bill should be available from weekly costs.

Right now the closure classes in PayrollContractorFunctions that IsIn, ContractorHasId and CombineGroupedCosts hand out hold their captured values but never override Invoke. They have a constructor and a field and nothing more, so anything that calls them (the contractor lookup through SeqModule.Find, the expense membership test, the grouping step) has no logic to run. NonGrossCost has a separate problem. Its Invoke returns true when the expense is in PayrollCostConstants.NonGrossCosts, and its own summary says it is used as a keep filter. So the "gross" path keeps only the non-gross lines. The cause is the missing negation, not the membership test.

The fixes are small and stay close to what each class is named for. IsIn's closure returns ArrayContains(x0, array). ContractorHasId matches on c.Id == id. CombineGroupedCosts turns each ((expense, locationId), costs) group into one LocationCost carrying that key and the summed Cost. NonGrossCost negates the membership test, and I am rewording its summary so the comment matches what it does. The other option would be to keep the predicate as it is and flip every call site to a filter-out. But the class name and the keep-filter usage both point to fixing the predicate itself, and the summary is the contract callers read.

For the bill, I want a function that takes a PayrollContractorWeeklyCost and a Contractor and reproduces the arithmetic of ContractorPayrollReport.FromPayslips. Commission is the rate times gross. WorkCover is its rate times gross plus super. The subtotal is gross, super, commission and workcover. The total adds rent and subtotal times cost.GSTRate, so GST is not charged on rent. Weekly costs have nothing for one of the report's amounts, so I pass 0m there. I should check against FromPayslips that this slot really is zero-valued for weekly data, and that GST excluding rent matches it.

Edge cases: with the lookup working, a weekly cost whose contractor id is missing still throws KeyNotFoundException, as the existing summary warns. Callers must keep passing a complete contractor list. A group with a single line should come through CombineGroupedCosts unchanged. Tests should pin these down: the gross filter drops every expense named in NonGrossCosts and keeps the rest; duplicate (expense, location) lines collapse into one summed line while distinct locations stay separate; and the report's commission, workcover and total come out right for known rates, with GST applied to the subtotal but not to rent. It is probably also worth checking that the report matches FromPayslips for equivalent inputs.